The page-fragment field provider no longer builds against the reworked field cache and field server API, which the other providers are already being moved onto. The value-quality, value-mode and change-type names it uses have changed, and so have the calling conventions for subscribing to and dropping fields. Fragments should keep working exactly as before: filled at once when the page already has a value, refreshed on each page change, and cleaned up on removal.

Today the provider subscribes to each new source page through fieldServer.Request(this, sourceField). When the page already has a valid value, it seeds the new fragment with a single FieldCache.Add call. On removal it calls FieldCache.Remove with one field, even if the fragment was never in the mapping. On page changes it builds one change per fragment and adds them in a batch. Each change is stamped DataQuality.Available and DataMode.Real. Those names and overloads are gone from the revised API; the sibling providers are moving to Realtime, Push or Pull, and an explicit FieldCacheChangeType such as Update or Recap. So this is an adaptation, not a behaviour change.

I pass FieldCacheChangeType.Update for both the immediate seed and the page-change batch. The fragment is derived from a live page, so Recap does not fit, and the two paths should be treated alike. Quality becomes Realtime and mode Push, because the provider pushes values as the page changes. Remove now takes a collection, so I wrap the single fragment in an array. Request gets a third boolean; I set it to true, but I still need to check what that flag means in the field server and whether true is right for a page subscription. A test should check three things: a fragment added to a page that already has a value receives it straight away; later page changes reach every fragment as Update changes marked Realtime/Push; and removing an unmapped fragment still clears it from the cache.